The Menpai (house-number) game has no scene of its own and no test, so nobody can check that it plays through. It needs to be playable in the test harness and covered by a test. The test should show that answering the two neighbour numbers of the shown house earns a star each round. It should also show that a wrong pick plays the "wrong" sound, gives no star and keeps the round open.

At the moment the other OTT games are registered with Engine.RegisterScene and built in the Scenes class, and W1Tests drives each of them through to the win. Menpai has neither, so Stage.Launch cannot bring it up. It needs a scene built the way its Menpai_Controller expects: a row of houses whose door plate carries a number text, a row of option buttons with labels, the tips text, the effect node, and clips including "right" and "wrong". I'll register it as "OTT_Menpai_1_0", reusing the Wis2Scene and Row helpers rather than hand-building a canvas.

In the test I'll read the number on the second house (child 1) as n and pick options by their label text. For five rounds I click n+1 and then n−1, expecting stars to reach q+1, and then wait for the win. In the first round I first click n−1 and then an option whose value does not differ from n by exactly 1. That should play "wrong" and leave the stars at 0. After that, the round still has to accept n+1 and n−1 and award its star.